The preset buttons on the graphics page ("Original", "Equilibrado", "Calidad") are built in a loop that makes an extra copy of each profile name before wiring the click handler. The copy is noise. The loop should read more simply, and each button must still apply its own profile.

The loop over the three profile names creates a Button for each one. Before hooking up Click, it copies the loop variable into a local called `selected`, and the lambda calls ApplyProfile(selected). That pattern protects against closures sharing one loop variable. Since C# 5, though, a foreach variable is scoped to each iteration, so a lambda that captures `name` directly gets the value for its own iteration. The copy adds nothing, so I'll capture `name` and drop `selected`. I'm leaving the "Restaurar" button and the rest of the grid layout alone. A bigger rework, such as storing the profile in each button's Tag and sharing one handler, would also work but changes more than this small cleanup needs.

The one thing to confirm is that the project builds with C# 5 or later. Under the older foreach semantics, every button would apply "Calidad". A quick check, or a UI test if one exists, should click each preset and confirm that ApplyProfile receives that button's own name, not the last one in the array.